The camera code is harder to read than it should be. The length of the camera-mode transition appears as a bare 0.5 in several places that must always agree. The settings loop copies the array into a pointless local first. The steering tilt is written in a roundabout way. I want this tidied so the transition length is defined once and has a name, and the intent is clear at a glance. Camera behaviour must not change: same transition timing, same tilt direction and size. This matches the naming cleanup going on in the game controller.

Right now, when the camera mode changes with animate set, animationEnd is animationStart plus 0.5. During the transition, the container position and the field of view are lerped with (Time.time - animationStart) / 0.5. That makes three literal copies of one duration. If someone edits one and not the others, the end time and the interpolation progress stop matching. I'll use a single named duration in all three places. It should be 0.5 so the timing stays the same. I probably want it as a constant or a plain field set to 0.5. If it becomes a serialized field, I need to check that no scene or prefab overrides it. I also need to make sure it can never be zero, because it is a divisor.

The other two edits are purely cosmetic. The loop copies cameraSettings into a local array and iterates that. I'll iterate cameraSettings directly. The matching on cameraSetting.mode against newCameraMode stays the same. The roll target is written as (0f - InputController.steeringAngle) * 2f. That is the same as -InputController.steeringAngle * 2f, so the camera still tilts opposite to the steer at twice the angle. The comment beside it still holds.

I'm not touching the death-animation guard or the Skybox handling. A check should confirm that a camera-mode switch still settles position and FOV over half a second. It should also confirm that steering left or right still produces the same roll sign and size as before. These renames stay in step with the local-variable renames in GameController. Nothing there depends on this file.